When the dialog queue briefly swaps the gameplay menu out during a level, a hint cooldown that was counting down does not carry on once the menu returns. The hint button can stay unavailable for the rest of the level, even though the player only lost sight of it for a moment. The cooldown should pause while the menu is hidden and continue from where it stopped when the menu comes back. On an easy profile the hint should then be ready after its full 15 seconds of visible time, with a clickable button.

Today BG_PCHelpSystem's OnEnable decides whether to resume by checking timerCoroutine != null. OnDisable unsubscribes from the listener's start, pause and resume events and then calls StopTimer. StopTimer probably clears timerCoroutine, and Unity kills the coroutine anyway when the object goes inactive, so by the time OnEnable runs the check is false. The countdown that was running when the gameplay menu was swapped out is never picked up again. The comment in OnEnable describes the behaviour we want, but the condition cannot see it.

The fix is to record the state before it is lost. I'll add a private resumeOnEnable field and set it in OnDisable from timerCoroutine != null, before StopTimer runs. OnEnable then checks that flag, clears it, and calls ResumeTimer, which continues from the remaining currentTime. I'd rather not stop StopTimer from nulling timerCoroutine, because other callers, such as the listener's pause event, probably rely on that reference being cleared. A field kept only for the disable and enable round trip leaves those callers alone.

Resuming raises a second problem. The branch that starts HelpTimerCoroutine assigns a new coroutine without stopping the one already held, and its own comment admits this can leave two countdowns on the same currentTime. If resuming on enable and a listener event both reach that path, the timer would tick twice as fast. So I'll stop any existing timerCoroutine before starting a new one. There are a few edge cases. If the object is disabled with no timer running, the flag is false and nothing resumes. The flag is cleared on each enable, so a later enable won't resume a timer that has since stopped. The level-name exclusions for SKIP and the minigame exclusion for HINT stay as they are.

The test should build a minimal scene with a hint-type BG_PCHelpSystem on the gameplay screen's help button, and use an easy profile where the refill takes 15 seconds. Start the timer through the listener, run 5 seconds, deactivate the menu for 1 second, then reactivate it. After 9.5 more seconds the hint must not be ready yet, which shows the hidden second did not count. After one more second it must be ready and the button interactable, which shows the countdown resumed and did not stall or double up.